System notices across the client are shown in inconsistent styles: some use NORMAL, others CHATTING_MASSAGE or NORMAL_1ENTER_2ENTER. This includes the PVP party invite dialog's "invite sent" and location-missing notices. They should all display in the same white system-message style, so players see one uniform look for these notices.

In PVP_PartyInviteDlg, two places call GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NORMAL. One follows sending GS_PVP_INVITE_REQ and uses Notify 247. The other is the early return when NrTSingleton<CUser>.Instance.Latitude == 0.0 and uses notify 262. Other screens pass NORMAL, CHATTING_MASSAGE or NORMAL_1ENTER_2ENTER for similar plain notices, so the styling differs by screen rather than by meaning. Callers pick the style, so I switch each of these call sites to the existing WHITE type. I am not remapping NORMAL inside SetSystemMessage, because other uses of NORMAL probably still need their current look, and that still needs a look before anything global is done.

The message text, the trailing 0 argument, the packet send and the early return all stay as they are. Only the style argument changes. The same swap applies in the trigger actions, Castle_GuildWarDlg, ChatDlg, the protocol handlers, UIEventCash and other call sites. A check should confirm that both invite-dialog notices render in white and that the invite request flow behaves the same as before.